The gameplay GUI manager has readability problems. It uses cryptic local names such as c1, taV and newG. It keeps a throwaway temp variable that only forwards to character.gui. Its UI click sounds are played with a bare 0 as the sound channel, so a reader cannot tell which channel is meant. The same magic 0 and similar odd names appear in the table manager, character behaviour and player controller. Please clean these up so the intent reads directly from the code. Behaviour must stay exactly the same: same sounds, same animations, same value popups.

This is a readability pass on the gameplay GUI manager, and the behaviour has to stay the same. Several locals carry names that say nothing about what they hold. In the slot refresh, temp is just a copy of character.gui that is used once before the field is nulled. The current-turn character is fetched into c1, and only its slot plays the select animation, depending on whether its state is Dead. In both SendValueEffect overloads the pooled popup is called taV. In GetValueEffect the freshly instantiated popup is newG. None of these names tells the next reader anything.

The temp alias is safe to drop. SetCharacter is called on it before character.gui is set to null, so calling character.gui.SetCharacter directly keeps the same order. The other locals get descriptive names: currentCharacter, effect and newEffect. I rename rather than inline them. currentCharacter is read three times, and effect is used for GetComponent and then for SetValueEffect, so keeping a named variable avoids repeated lookups. I am leaving the Dead ? false : true ternary in place for now. It is redundant but correct, and this pass is about names, not expression rewrites.

The other real smell is SoundController.CallSound(0, …) in the action-list handling. The codes passed are 101 when an action gains focus and 103 when the player backs out. The leading 0 picks the UI sound channel, but nothing at the call site says so. I will pass SoundController.soundUi instead of the literal. That only keeps behaviour if soundUi evaluates to 0, so I need to check its declaration in SoundController before relying on it. Hard-coding the number with a comment would be the cheaper option, but it leaves every call site carrying the knowledge. A named member lets any future channel change happen in one place.

The same literal appears in HexagonTableManager with codes 101, 102, 103 and 105, and those call sites move to soundUi together with this file so the convention stays consistent. In that file the nearest-outline search keeps its index in a variable called dad, which becomes nearest. CharacterBehaviour has a redundant result/packages alias, a one-use loop local, a needless indexs local and a redundant (GameObject) cast around a generic Instantiate. PlayerController loops with a variable called a, which becomes skillId, and it has a basicsActions local that is only iterated once. These are all the same kind of tidy-up. Other files probably still call CallSound(0, …), so a project-wide search for that pattern is worth doing.

Edge cases are few because control flow does not change. Two things need care. First, character.gui must still be read before it is nulled, which holds because the null assignment stays after the call. Second, currentCharacter must not shadow any field or local already in scope in that method. That needs a quick look, as does making sure the rename compiles cleanly in both SendValueEffect overloads.

For tests, the main point to pin down is that UI interactions still send the same channel and sound code to SoundController, for example the focus action passes the UI channel with 101. A test or assertion that soundUi equals the value previously hard-coded, 0, would catch drift. Beyond that, a smoke run covers it. Value popups should appear at the target's screen position and be reused from the pool when inactive. Only the live current character's slot should animate as selected.